Several gameplay scripts take redundant detours when reaching objects, such as asking an object for its own gameObject or asking a Transform for its own transform. This makes the code noisier than it needs to be. Tidy these spots in the root-network vine model switching without changing which vine mesh ends up visible.

The vine model update first hides all four meshes, vineStraight, vineCorner, vineT and vineCross, so that the neighbour checks leave exactly one visible. The Cross case turns vineCross back on when there are zero or four neighbours. Each call goes through `.gameObject.SetActive`. If these fields are GameObject references, which is probably the case, then `.gameObject` just returns the same object and the hop is noise. I still need to check the field declarations. If any of them is a component, dropping the hop would not compile, unless its type changes too.

I'll call SetActive directly on the fields and keep the hide-all-then-show-one order as it is. The same cleanup belongs in the other scripts that make redundant calls, such as `GetChild(0).transform` in the player animation code. I need to check Destroy(visualBeet) with care. If visualBeet is a component rather than a GameObject, dropping `.gameObject` would destroy only the component. A quick play test should confirm that each neighbour count still shows exactly one vine mesh.